When a module has several programs of the same kind (cadastro, consulta or relatório), clicking one of its menu entries runs the program handler several times, once for each program row loaded for that module. This probably opens duplicate windows or repeats actions. Each click on a dynamically built menu item should trigger the handler exactly once, however many programs the module has. This applies to all three menu kinds.

In the loop that reads program rows, each row adds its name to the DropDownItems of the matching menu entry in msBelvebexCadastro, msBelvebexConsulta or msBelvebexRelatorio. The index for that entry is the decimal in column 2, and column 1 ("C" or other, plus the branch above) picks the array. Right after adding the item, the code subscribes _with36.toolStripDropDownItem_DropDownItemClicked to that entry's DropDownItemClicked. A comment even notes that the subscription happens once per program row. So a module with N programs ends up with N copies of the handler on the same drop-down, and one click runs it N times.

The lightest fix is to unsubscribe the same delegate right before subscribing. Removing a delegate that isn't attached is a no-op, and removing an attached one takes a single instance off. So the net result is exactly one subscription per drop-down, whatever the row order. I prefer this to tracking which modules are already wired, or to moving the subscription into the code that creates the menu entries, because both mean more restructuring of a long, tangled routine. Delegate equality depends on the same target and method, so this works only if _with36 is the same object on every iteration. That needs a check. I apply the same unsubscribe-then-subscribe pair in all three branches and drop the now-stale comment. A test should load a module with several programs of one type and assert that one click invokes the handler once.